In the shop upgrade option, the handler for the global objective-complete event is named as if it reacts to a level-up, but it actually reacts to objectives being completed. The misleading name makes the tutorial-unlock logic harder to follow, so it should be renamed to describe what it handles.

ShopUpgradeOption subscribes a handler called LeveledUp to GlobalObjectiveManager.Instance.ObjectiveComplete when it enters the tree and unsubscribes it on NotificationExitTree. The handler takes an objectiveID and only acts when that ID is "SELL_FROG", the objective that ends the tutorial lock. Nothing in it concerns levels, so the name describes a different event. That misleads anyone reading the subscription or looking for level-up logic. I'll rename it ObjectiveCompleted to match the event it handles. Behavior doesn't change.

The subscribe and unsubscribe must use the same name. If only one were updated, the build would break on the missing LeveledUp, or the node would miss the unsubscribe and be called after it is freed. The method is private, so nothing outside this class should reference it. A quick search for LeveledUp across the project is still worthwhile. No new test is needed. Existing coverage should still show that completing "SELL_FROG" unlocks the option.